When one plan dimension of a spread footing is fixed and the column is as wide as the minimum footing size, the report wrongly says the free dimension is governed by the column size. It should say that the free dimension sits at its user minimum, so the design explanation is correct.

The check for whether the free footing dimension is set by the column is written as !Convert.ToBoolean(dim1.ftgz) && dim.ftgx == dim1.colx || dim.ftgx == dim1.colz. Because && binds tighter than ||, the colz comparison is evaluated on its own. If ftgz is fixed, the first operand is false, yet ftgx == colz can still be true. That happens when the column equals the minimum footing width. The code then prints scns[357] instead of taking the minimum-dimension path. The mirror check for ftgz, which prints scns[358], has the same flaw. The comment says "controlled by the minimum dimension of a kind of column," so the intended meaning is plainly "not fixed AND (matches colx OR colz)". Adding parentheses expresses that directly, and I prefer it to restructuring the branch.

The test uses a 36 by 36 column, so both OR operands would match. It loops over fixing ftgz and fixing ftgx, with a trivial 1.4D load. It asserts that Solve returns 1 and that the RTF contains scns[351] for the z-fixed case or scns[352] for the x-fixed case. It also asserts that the RTF does not contain "Column Size", which is probably the wording of the 357/358 messages.